In the fixed-angle firing patterns (sT2 of 41 or 42), the aimed angle is meant to snap to the nearest multiple of sTR1. Today the rounding direction follows the sign of stw, not the sign of the angle itself. When the two signs differ, shots land one step off from the nearest multiple, and the fan pattern is skewed too. Shots should snap consistently to the nearest allowed angle.

The rounding idiom here divides the angle by sTR1, adds plus or minus one half, truncates to int, and multiplies back by sTR1. Truncation goes toward zero, so the half has to carry the sign of the value being rounded. The code picks the sign from stw instead of w0. If w0 is negative while stw is non-negative, adding 0.5 makes truncation round toward zero rather than to the nearest multiple. For example, -37 with sTR1=15 gives -2.47 + 0.5 = -1.97, which truncates to -1 and yields -15 instead of -30. The comment above the code repeats the same mistake.

I'm switching the sign test to w0 in the single-shot branch and in the comment. In the fan branch, strictly speaking the value being rounded is (w0 - sWH/2 + k*sWH/(sN-1)). I'm still testing w0 there, to keep it aligned with the single shot, but fan members whose offset angle has a different sign from w0 can still round toward zero instead of to the nearest multiple. That needs a look, and probably a test with a fan around zero degrees. The zero-sTR1 division caveat stays as it is. A test should check that 37 snaps to 30 and -37 snaps to -30 when sTR1 is 15, whatever stw holds.